The config-status encoding method uses a local named `enabled` to hold the two-bit start-mode code that goes into the binary status string. The name suggests a boolean flag and misleads anyone reading or changing the encoding. Rename it so the name says what the value is, with no change in behaviour or output.

In this method a switch over `ConfigInfoCharacteristic.StartModeValue` builds a two-character binary string. ImmediateStart gives "00", PushButtonStart gives "01", DelayedTimeStart gives "10", and everything else gives "11". That string is appended last to `statusString`, after the alarm state, the unit preference and the memory mode, and the result is parsed base 2 with `Convert.ToInt32`. The local holding it is called `enabled`, the same word used by the alarm-enabled logic just above. It reads like a flag, when it really holds the start-mode bits that the existing comment ties to the slice DeviceStartMode reads at index 6.

I rename it to `startModeBits` in the declaration, in each switch branch, and where it is concatenated. I considered changing the switch into an expression or a lookup, but that is a separate refactor and not needed for clarity. The rename is purely local, so no callers change. A test that pins each StartMode value, including Undefined, to its expected integer string would confirm the output is unchanged.